The object-interaction HUD no longer builds against the shared state enums. Location, gate condition, gate semaphore and docking UI states were renamed and partly merged elsewhere in the project, but this file still uses the old members. It needs to compile again and behave as it did before, using the new vocabulary. That means the first-undock timer, the gate restoration and semaphore cards, the station docking card and the gate-inspection offer should all keep their current meaning. Until this is fixed the HUD cannot be built.

This file reads four enum families that now have different members. For location it uses LocationState.DockedAtStation, DockedAtGate and Free. For gates it uses GateCondition.Blocked and Destroyed, and GateSemaphoreState.Ready. For docking it uses DockingUiState.Idle, Requested, Requesting, Parked, WaitingForZeroSpeed and InRange. The neighbouring docking and UI-shell code already uses LocationState.InFlight and Docked, DockingUiState.Hidden, and the new semaphore states Lit, Warming, Dimmed and FaultPulse. This file is the one still on the old names, so the job is a mapping and not a redesign.

For location, the two docked variants both become LocationState.Docked, and Free becomes InFlight. Both the first-undock condition and the early return in the station card test "docked at station or docked at gate". A mechanical mapping leaves a redundant `Docked || Docked` in each spot. That duplicate is harmless, and I keep it so the edit stays a one-to-one translation. It can be folded into a single check later. The timer still starts only on the first docked-to-in-flight change while firstUndockAt is null, and the station card is still hidden while docked.

For docking, I match members by what each one means in this file. Idle, the state where no docking is in progress, becomes Hidden, and it is also the fallback when docking is null. Requested, which sets `cleared`, becomes Ready. Requesting, which sets `awaiting`, becomes PendingDock. Parked becomes Parking. WaitingForZeroSpeed, the braking case whose footer says "brake with [SPACE]", becomes NotReady. InRange, which drives the approach advisory and the dock rows, becomes Approach. The subtitles, footers and the rule that dock rows show while in range, braking or cleared all stay as they are.

Gates are the subtle part. Blocked and Destroyed both become GateCondition.wrecked, because the shared config no longer tells them apart. The "active and blocked" checks, which are the no-project guard, the completed-project guard and semaphoreApplies, now read "active and wrecked". The inspection offer keeps requiring an inactive gate, so it now needs an inactive wrecked gate and no project. Because of `IsActive`, the two uses still stay apart: active wrecked gates go through the semaphore, and inactive wrecked gates are the ones offered for inspection. The odd lowercase member name is what the shared enum defines, so I use it as it is.

For the semaphore, the old Ready becomes Lit, so anything short of Lit shows the warming card. I still need to check one thing. The new GateSemaphoreModel.Evaluate returns Dimmed for any non-fault-pulsing gate whose condition is not operational, and EvaluateWithLaunch returns that before it looks at readiness at all. If PeekGateSemaphore routes through that model, an active wrecked gate might never reach Lit. That would leave the card on warming. I need to read PeekGateSemaphore before I rely on this mapping.

The wider rename already touches the docking controller and the UI root. I should also search for any other HUD files, tests or prefab bindings that still use the old member names. Tests should pin down five things. The undock timer should fire once, on the first Docked to InFlight change. The station card should be hidden while Docked. Each DockingUiState should produce its subtitle, footer and dock-row visibility. An active wrecked gate without a project should get the restoration card, and an inactive one should get the unknown-gate card and the inspection offer. A Lit semaphore should be the only state that skips the warming card.